Several faults show up around level play and its UI. After the last move is used, the final stop puts up the out-of-moves result, but play can stay enabled under the popup. When the countdown clock is flashing near zero and time is added, it should go back to plain white. Pressing the roster button again while it is still closing should return it to its resting place. Tutorial objects and the goal animation keep handlers on static events after they are destroyed. RosterList.Init throws when the list already has players. All of these should behave correctly.

Some of these faults I can read directly. RosterList's comment says Init appends players to the same list it walks, and Add loops with foreach over the list it is given. When Init hands the list its own players, the loop changes the collection it is enumerating and throws. The tutorial builders (MultiBall, Pull2Finger, Roster, CrazyCone) subscribe anonymous lambdas to ProxyDragAndShoot.onShoot, onUnitChosen or RosterController.onOpen and never unsubscribe. GoalAnim adds Animate to GoalController.goalScoredAction and also never removes it. Because the events are static, a destroyed tutorial or animation stays reachable and its handler still runs on the next level's shots or goals.

For RosterList I could change Init to build a separate list. I would rather have Add loop over list.ToArray(). Then any caller that passes the live list, Init included, gets a copy, and Init's meaning stays the same: its own players are appended once more. The class comment should describe that instead of the exception.

For the static events, I could clear them centrally when a level ends. But other subscribers may rely on those events, so each object should remove only what it added. An anonymous lambda cannot be removed later, so each builder keeps its handler in a field, subscribes through that field, and removes it in OnDestroy. GoalAnim removes Animate the same way. While I am in these builders, the empty catch blocks hide any failure during enhance, so they should log the exception. The Roster and CrazyCone tutorials also start a delayed fade-in after one second. If the player has already shot or opened the roster by then, the fade-out has begun and the fade-in would bring the hint back. Checking the shot flag in that callback skips it.

The out-of-moves case, the timer colour and the roster slide live in LevelController's stop path, LevelTimerController and RosterController. I still need to look at how each one currently works. The likely causes are that PlayEnabled gets switched back on after the result is set, that the flash tween is not cancelled when timeLeft rises again, and that a reopen during the close tween starts from a stale position. The fixes must end with play disabled, a white clock, and a localPosition.y of zero.

There are knock-on changes. SaveLevel walks active children and calls exportModel on each builder. A child without a builder would now hit a null reference, so it should skip such children. The dev rules test scene gives TestController its up, down, left and right buttons, probably because that controller now uses them when it starts.

The tests should pin down each outcome. After one shot with no moves left and an Update more than a second later, resultReason is OUT_OF_MOVES and PlayEnabled is false. When timeLeft goes from 5 to 40, the text stays Color.white across several sampled frames. Open, close, then reopen 0.2 s later leaves the roster at y of zero. Instantiating the OpponentTutorial and RosterTutorial prefabs and a GoalAnim, then destroying them, leaves onShoot, onOpen and goalScoredAction null. Init on a one-player list yields that player twice, with no exception.